The doc comments and inline notes in the order-timer, start/stop and funds-display code of the main form refer to members by short labels such as an, j, k, m, aj, ak, bj, ap, ao, cj, cl, co, ag, ai, ar, p and SplitClient. None of these match the names the code actually uses now, so a reader cannot tell which timer, grid, button, counter or method a comment means. The comments should name the real members, so that the explanations of counters, grids and exit paths can be checked against the code they describe.

Right now ordersTimer_Tick rebuilds buyOrdersGrid and sellOrdersGrid from the trade history, keeps counters in firstCount, secondCount, buyOrderCount, sellOrderCount, recentSellOrderCount and lastPassBuyOrderCount, and calls this.Buy() when startButton is disabled and buyOrderCount is 0. It does that on the failure path and again after the loop. The comments around this logic still talk about j, k, l, m, grids aj and ak, and a method called SplitClient. So a note like "SplitClient runs only while j is 0" sits directly above a test of buyOrderCount == 0 followed by this.Buy(), and a reader has to work out for themselves that the two mean the same thing.

The cause is simple: the members got readable names, but the prose around them was never updated. The other handlers in this class (pairComboBox_SelectedIndexChanged, levelsGrid_CellClick, the login handler, the designer setup) are being brought in line at the same time, with names like changeLogTextBox, quoteCurrency, apiKey and SendSignedRequest. This file should follow the same rule: every comment names the member that the code beside it actually touches.

I work out each mapping from the code next to the comment, not by guessing. j and k are the two counters assigned when the message field matches, which makes them buyOrderCount and recentSellOrderCount. m is assigned from firstCount on every pass, so it is lastPassBuyOrderCount. The grid that first-kind rows go into is buyOrdersGrid, and second-kind rows go into sellOrdersGrid. In ShowFunds, co, ag and ai are summaryGrid, balanceGrid and totalsGrid, and p is the quoteCurrency index used on the nested object. The timer is ordersTimer. For the button summaries I map bj, ap, ao, cj and cl to pairComboBox, stopButton, startButton, autoBuyOnButton and autoBuyOffButton, keeping the order each summary already states. I still need to read the startButton_Click and stopButton_Click bodies to confirm that order matches the calls. I also need to confirm that the message on ShowFunds' zero-result path really goes to statusLabel1.

I could rewrite the comments from scratch, or drop the per-field detail. I'd rather not. The existing wording carries real facts: m is set whatever the entry's type, an entry exactly at the window edge is not counted, and the two type tests are separate rather than an else. Swapping only the identifiers keeps those claims exactly as they are, so a reviewer only has to check names, not meaning.

There are edge cases to watch. "j, l and m" has to become three real names whose roles match the reset code, which sets buyOrderCount and the others back at the start of each pass. I also need to be careful not to "fix" any behaviour the comments describe, because they describe it accurately. For example, buyOrderCount follows firstCount, so after the loop it is zero only when no first-kind entry was seen. The phrase "the state of an is set on entry and on every exit path" becomes ordersTimer, and I leave the claim itself alone.

No code changes, so nothing new needs a behavioural test. The build should still compile unchanged. A useful check is a search to make sure no comment in these handlers, or in the sibling files, still uses one of the old short labels or refers to a method name that no longer exists, like SplitClient or OpenTextFile. That keeps the comments from drifting out of step with the code again.